The serial loopback test for Connector depends on an external socat process being installed. When socat is missing, the test quietly skips the real write/read exchange and only checks that reading from a port that does not exist fails, so it can pass without testing anything useful. It also scrapes socat's stderr for device paths. The test should always exercise a real pseudo-terminal pair and check a read timeout on an open port.

Right now the test sets the port name to /dev/ttyNoSuchPort and tries to start socat. It swallows any exception from the launch. If socat starts, the test regex-matches two /dev paths out of its first two stderr lines, opens both ends, writes 0x11 0x22 from peer, and reads them back on connector. Either way, it then asserts that a one-byte read fails. Without socat, that final assertion is the whole test, and all it checks is that a port that never opened does not read. The finally block closes both connectors and kills socat.

I want the pty pair to come from an in-process helper, a disposable PtyPair with ends A and B, used inside a using block. This removes the dependency on an external tool and the fragile parsing of its stderr output. The null-process branch, the Process and Regex imports, and the Kill call all go away, and disposing the pair takes the place of killing the process. The inner try/finally still closes connector and peer first, so both are closed before the pty is torn down. The PtyPair helper has to be added alongside the other shared test helpers. The existing assertion message still points at the LD_PRELOAD shim that a pty open needs.

The one-byte failed read now goes inside the successful path, after the two bytes have been drained. With the 300 ms read timeout, it now checks that a read on an open, empty port times out and returns false, not that an unopened port fails.